A client linked to a company loses that link: after a client is loaded and saved again, its firmaID is gone. When a new client is saved, its ID is found again by surname, so two clients with the same surname saved at about the same time can get each other's ID. A client saved with a negative ID gets no ID back at all. Listing all clients also sorts by a column the client table does not seem to have. Loading and saving must keep the company link, every insert must report its own ID, and the client list must load.

When a client is loaded, the constructor copies klientID and nazwisko from the row but never firmaID. The save then writes whatever firmaID the object holds, probably nothing, so a plain load-and-save drops the company. For an insert, Save runs the INSERT and, only when klientID is exactly 0, runs a second query, SELECT MAX(klientID) filtered by nazwisko. That is a guess. Another client with the same surname inserted in between wins. A negative klientID still goes down the insert branch because of the <= 0 test, but its ID is never read back. GetTable orders by Nazwa, which looks like the Firma column rather than one in Klient, so the list query probably fails.

I'll read firmaID in the constructor, but only when the column is not empty. A null firmaID becomes "" through ToString, and casting it to int would throw. For inserts I'll add SELECT @@IDENTITY to the same statement, run it with ExecuteScalar, and assign the result to klientID under the same <= 0 condition the SQL branch uses, so negative IDs are covered too. SCOPE_IDENTITY would be tighter on SQL Server, but there is also a CMySQL backend, and @@IDENTITY probably works on both. The insert path returns true once the scalar comes back, which drops the row-count check for that path only. Updates still go through ExecuteNonQuery == 1. GetTable will order by nazwisko.

The parallel client class and the Firma save use the same MAX-by-name lookup, so they get the same fix. The test should save a company, save a client pointing at it, reload the client, and check that firmaID survives a second save through both client classes, reading the stored value directly from Klient. It should also check that the client appears in both GetTable results.